In RoomGenerator's CreateRoomInstance, the local holding the freshly instantiated room is named `obj`. That name says nothing about what it holds, and it sits close to the `GameObject` field of the RoomInstance it feeds. The variable should have a descriptive name, and the method's behaviour must not change.

CreateRoomInstance instantiates the prefab's GameObject under the generator's transform. It names the copy with the prefab name plus a suffix equal to placedRooms.Count before the add. It places the copy in world space at (origin.x, 0, origin.y) and stores it in a new RoomInstance. All of that goes through a local called `obj`, so the initializer reads `GameObject = obj`, and that line is the vague spot. Renaming the local to `roomObject` makes each use say what it is: a room's scene object, as opposed to the prefab or the instance record.

This is purely a rename inside one method's scope, so nothing outside the method needs to change. The naming, the positioning, the comments, and the assignment into RoomInstance keep their current logic. No new test is warranted. Any tests on room names, positions and parenting should still pass unchanged, since the rename is behaviour-neutral.